The GUI layout strings that store each widget's size, offset, colours, text offset, mask size and shadow offset only work on machines whose locale uses a dot as the decimal separator. On a system set to a comma-decimal culture, such as Russian or German, the editor writes values like "0,5". At load time these either fail to parse or come back as the wrong number, so widgets appear with broken sizes, positions or colours. Saved layout strings should read back the same on every machine, whatever the OS regional settings are.

Right now restore_text_s builds save_string in the editor by joining each value with a '*' delimiter. Floats such as base_size.x, offset.y, color_text.r, text_offset, color_shadow_text, mask_size and shadow_offset are turned into text by implicit string concatenation. That conversion uses the current thread culture. z_load_from_string later splits the stored string and reads each numeric field with float.Parse, which also uses the current culture. Each float that gets parsed then goes into base_size, offset, the two colours, size_text, text_offset, mask_size or shadow_offset.

That works only while the writing machine and the reading machine share a culture that uses '.' for decimals. A string authored on a comma-locale machine holds values like "0,5". Parsing that on a dot-locale machine reads the comma as a group separator and yields 5. The mismatch also goes the other way. The stored string is meant to be copied out of the inspector and kept, so it has to be culture-neutral. Since '*' is the only delimiter, a comma inside a number does not break the split, but it does corrupt the value that gets parsed.

My fix is to format every float with ToString(CultureInfo.InvariantCulture) and to pass CultureInfo.InvariantCulture to every float.Parse, which means adding a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture to the invariant culture once at startup, but that changes number formatting for the whole game, including any display text, and it depends on running before the first load. Making each call explicit is local and easy to review. The non-numeric fields already round-trip safely and stay as they are. screen_side and text_alignment are written as enum names and compared as text. The effect flags are written as "True" or "False", and the loader clears the flags and sets one only when it sees exactly "True". size_text is an int, so concatenating it does not depend on culture, but the loader reads it with float.Parse and then truncates it. That parse needs the invariant culture too.

Existing data needs some thought. Strings already saved on dot-locale machines are exactly invariant-formatted and keep loading. Strings saved earlier on a comma-locale machine will not load correctly under the invariant parse. It is probably worth checking whether any such strings are committed in scenes or prefabs, and re-saving them if so. Invariant formatting also writes very small values in exponent form, such as "1E-05". float.Parse with default NumberStyles accepts exponents, so those still round-trip. I will not add special-case handling for these strings.

The same save/load pattern appears in other GUI scripts, including boss_time_s, gui_hp_s and button_s. Those need matching edits to their save_string building and their parse sites, so that no component stays culture-sensitive. After editing I should search the project for float.Parse calls that have no culture argument and for floats concatenated into save_string, so nothing is missed.

A test should set CurrentCulture to something like ru-RU or de-DE and fill the fields with fractional values such as 0.25 and -12.5. It should then build save_string, parse it back with z_load_from_string, and assert that every float field is restored exactly. It should also assert that the produced string contains no commas. A second case should feed in a fixed dot-formatted string under the comma culture and check that the parsed values match, with base_size rounded up by Mathf.Ceil as the loader does.